Several types that this scope class depends on have names that say nothing about what they hold. The enum that classifies an identifier as a fundamental type, enum type, template type parameter or ordinary user-defined class is called `ConditionalAccessConstCase`. The `new` keyword string lives on `GenericSequenceRemainingTypeNameCondition`. The "no options" flag for the expression reader sits on `WhichTypeSymbolicConstantsToRemove`. Inheritance access is `InheritanceBaseClassAccessCase`. These names make the code hard to read and review. The wanted outcome is plain, descriptive names used consistently across the project, with conversion behaviour left exactly as it is.

The scope class classifies identifiers in `GetConditionalAccessConstCase`. It checks the `_checkedEnumTypesByIdentifier` cache first. After that it tries primitive type names, then STL containers and other STL types, then `java.util.` names when the target is Java, then resolved classes, then template parameters. Anything left over falls back to ClassicUserDefinedType. Every result is cached. The return type is `ConditionalAccessConstCase`, but its members are FundamentalType, ClassicUserDefinedType, TemplateTypeParameter and EnumType. That is a type category, not anything about conditional access or constants. The same enum flows into `AddClassConversionCase`, which registers EnumType as `LanguageConstruct.EnumType` and everything else as ClassType. It also appears where shadowed members are filtered on `traverser.Category`.

The shadowed-member rewrite has the same naming problem. It reads the expression before a scope-qualified use with the "no options" value from `WhichTypeSymbolicConstantsToRemove`. It strips or inserts the `new` keyword using `GenericSequenceRemainingTypeNameCondition.New`. A reader cannot tell from either name that one is an expression-reader option set and the other is a keyword constant. `InheritMembers` takes an `InheritanceBaseClassAccessCase` and compares it against PrivateInheritance and ProtectedInheritance. That name is wordy, though less misleading.

The fix is a straight rename to `TypeCategory`, `Keywords`, `ExpressionOptions` and `InheritanceKind`. Other code already uses `ExpressionOptions.None` and is moving to `Keywords.Static`, so `New` and `None` belong on those same types rather than on one-off holders. I could keep the old names as aliases or obsolete wrappers, but these types are internal, so that would only prolong the confusion. I keep the method name `GetConditionalAccessConstCase` and the `cvConditionalAccessCase` parameter names for now. Renaming them touches more call sites, and the mismatch with the new type name can be handled separately.

The renamed types must keep exactly the same members, and anything relying on their underlying values must stay intact. The logic depends on equality checks against specific members. Those checks are EnumType in `AddClassConversionCase`, ClassicUserDefinedType in the shadowed-member loop, and PrivateInheritance and ProtectedInheritance in `InheritMembers`. The declared type of the cache dictionary changes together with the method's return type, so cached values stay consistent. `Keywords.New` has to hold the same string as before. The length arithmetic `searchStartPosition += New.Length + 1` and the `Substring` on `New + " "` depend on it, as does the check that skips inserting `new` when the word before the expression already equals it.

Every other reference across the project has to move at the same time, or the build breaks. That includes the declaration-conversion code using the data-type category, the static-local handling that moves from `ReplaceableTokenCasePreserver.Static` to `Keywords.Static`, and whatever other callers pass these values into `AddClassConversionCase` or `InheritMembers`. Some files outside this class are being renamed in the same sweep, such as `DeclarationContext` becoming `ConversionPass` and `ClassTracker` becoming `CustomScope`. I still need to check for callers in files I haven't opened, and for anything that uses these enums by reflection or string name.

Tests should show that nothing observable changed. `GetConditionalAccessConstCase` should return the same category for a primitive name, an STL container, a `java.util.` name with the Java target on and off, a resolved class, a template parameter and an unknown identifier. It should also return the same value on a second, cached call. `InheritMembers` should still treat private and protected inheritance as before. The shadowed-member rewrite should insert `new` exactly once and never double it.